In the tender management view, the private helpers that deal with the tender type radio buttons have misleading names. They talk about "host control buttons" and an "intf option", but what they actually check is whether a tender type is selected, whether it differs from the saved tender's type, and which tender type is chosen. Anyone reading the input validation, the warning logic or the save path has to dig into each helper to learn what it does. Please rename these helpers so their names describe tender types. Behaviour should not change.

Today the view has three private helpers around the tender type radio buttons. GetSelectedIntfOption maps the checked radio button (CreditRadioButton, CreditOnlyRadioButton and so on) to a TenderType. HasChangedHostControlButtons is true when TenderDetailGroupBox is enabled and either the tender is new or the selected tender's Type differs from the chosen type. HasValidHostControlButtons is true when the chosen type is not TenderType.Not_Configured. Their doc comments already say "Whether the tender type chosen differs from the selected tender's" and "Whether a tender type is chosen", so the names are the only part that is off. It is unclear what "host control" or "intf" were meant to say, and the names now just hide the intent.

I'll rename them to GetSelectedTenderType, HasChangedTenderType and IsTenderTypeSelected. They match the existing comments and read well at the call sites. ValidateInput becomes "if not HasChangedTenderType, return true". The warning chain ends with "else if not IsTenderTypeSelected, warn TenderTypeNotSelectText". The save path sets tender.Type from GetSelectedTenderType. I considered a broader cleanup, such as folding the method calculation for "CC"/"LC" into a helper. I'm leaving it alone so this stays a pure rename with no behaviour risk.

All three are private, so the callers live in this class: ValidateInput, the warning logic, the save routine, and the two helpers calling GetSelectedIntfOption. Every reference has to be updated in the same edit. I'll still search the project for the old names in case some XAML or reflection-based binding refers to them. That is unlikely for private methods, but worth a look. The bodies, conditions and returned values stay exactly as they are. That includes the isNewTender short-circuit, the null check on the selected tender and the comparison against Not_Configured.

Since nothing functional changes, the existing behaviour is what a test should pin down. Selecting no radio button should still produce TenderTypeNotSelectText. Changing the type on an existing tender should still trigger the SaveTenderActionTextView message in ValidateInput. Saving a Credit, CreditOnly or Debit tender should still set Method to "CC", and other types should get "LC". A clean build is the main check that no reference was missed.